The transfer step no longer matches the shared `TransferFromType` enum. That enum's members now have clearer names:

- "current location" is `Any`
- the free-space source is `FreeSpace`
- the station, container and node sources are `CurrentStation`, `CurrentContainer` and `CurrentNode`

The step still uses the old names throughout, so the project does not build. Other steps and experiment code use other enums that were renamed the same way. The step should use the new names and behave exactly as before: current-location resolution, dispatch, traversal-handler cleanup and every transfer path stay unchanged.

Right now the transfer step reads the From type and, if it is ItemsCurrentLocation, maps the entity's `CurrentLocationType` to a concrete source. FreeSpace goes to FreeSpaceObject, Station to FixedStationObject, Container to Container, and Node to NetworkNode. An end-of-link location has no case, so it keeps the "current location" value and falls through the later dispatch without moving anything. After that, the step decides whether to call cleanup on the `TraversalHandler`. It dispatches on `fromType` to `TransferFromFreeSpace`, `TransferFromStation`, `TransferFromEndOfLink`, `TransferFromNode` or `TransferFromContainer`. Each of those passes its own fixed `fromType` down into `TransferToStation`, `TransferToNode`, `TransferToFreeSpace`, `TransferToContainer` or `DispatchFromNode`. The node-routing helpers near the end also pass the node value into `LeaveCurrentLocation`.

The problem is that the enum now names those members `Any`, `FreeSpace`, `CurrentStation`, `CurrentContainer` and `CurrentNode`, so every old reference fails to compile. `EndOfLink` keeps its name. The same renaming is spreading to other enums, such as the confidence-interval, state-reference and switch-condition types, in other files. This file only touches `TransferFromType`.

I am doing a straight rename of each reference, with no restructuring. The mapping is one to one: ItemsCurrentLocation→Any, FreeSpaceObject→FreeSpace, FixedStationObject→CurrentStation, Container→CurrentContainer, NetworkNode→CurrentNode. I could use the chance to fold the repeated `switch (toType)` blocks into one helper taking `fromType`, since the code almost invites it. That would mix a behavioural refactor into a rename, and the node path has extra cases (`OutboundLink`, `AssociatedObject`, the travel-mode check before `FreeSpace`) that differ from the others. So I keep every block as it is and swap only the member names. I also update the comment about the end-of-link case so it says the value stays `Any`.

The conditions are where a slip would quietly change behaviour.
- **Traversal-handler check.** It must remain "fromType is not `CurrentNode` or toType is not `OutboundLink`", followed by the `EndOfLink` exclusion.
- **Station unregister.** `LeaveCurrentLocation` must still unregister from the station only when `fromType` is `CurrentStation`.
- **Free-space shortcut.** It must still apply only for `FreeSpace` when the entity is already in the target facility.
- **Expected-location check.** The location-check switch must still map each source to the same `EntityLocationType`.
- **Grouped case.** The `FreeSpace`/`CurrentStation`/`CurrentContainer` case that rejects `AssociatedObject` and `OutboundLink` destinations must keep those three members.

The step's property definition elsewhere now uses `CurrentNode.ToString()` as its default, so stored values are presumably member names. Models saved with the old names, such as "NetworkNode", "Node" or "ItemsCurrentLocation", may no longer parse after the rename. I have not confirmed how enum properties load saved strings, so that still needs a look, possibly with an alias or upgrade step. I also want to check that the From/To property switch conditions still hide the right destinations for each source.

A test should:
- Run each source/destination pair and confirm the same handler runs as before.
- Confirm that `Any` resolves correctly for free space, station, container and node.
- Confirm that an end-of-link entity with `Any` moves nothing.
- Confirm that a node-to-outbound-link transfer does not call the traversal handler cleanup, while other moves do.
- Confirm that a station source unregisters from the station on leaving.
- Load a model saved with old names, to show what happens to it.